If the weighing bucket or middle bucket alarm is raised before the tank user control finishes loading, the alarm image is lost. On load the control shows the normal tank images, so an active alarm is hidden. An alarm already raised should stay visible after loading.

UserControl_Loaded fills in the tank images, because the XAML gives them no Source. It always sets the non-alarm images, so anything an earlier change to WeighingBucketAlarm or MiddleBucketAlarm put on screen is overwritten. The property values stay true, but the picture no longer matches them. Bindings or code can set these alarms before Loaded fires, which makes this a real case.

The simplest fix sits at the end of the try block in the handler: if either alarm is true, assign true to it again. That reruns whatever the property setter does to show the alarm image. I still need to check that the setter reacts to the assignment itself and does not skip when the value is unchanged. If it does skip, that path will need another route. I would rather reuse the setter than copy its image logic into the handler. False needs no action, because the normal images are already correct. I also update the summary comment to match. A test should set an alarm before load and confirm the alarm image is showing after load.